In PopupManager, the handler for SaveSystem's load-game-state-started event has the same name as the event itself. Every other subscription in the class uses a handler named with a "_listener" suffix. This one should follow that convention so subscriptions read clearly and are easy to tell apart from events.

Right now PopupManager subscribes a private method called on_load_game_state_started_event to SaveSystem.on_load_game_state_started_event. When it fires, the method calls dismiss_all(). The other subscriptions in the same block follow an event-to-listener pairing, such as on_popup_dismiss_event to on_popup_dismiss_listener and on_screen_dismiss_event to on_screen_dismiss_listener. That makes this one stand out and look as if an event is being added to itself. I'll rename the method to on_load_game_state_started_listener and update the subscription to match. Behaviour doesn't change.

The method is private, so outside code can't reference it. The one thing I still need to check is any matching unsubscription, probably in a disable or destroy path, that still uses the old name. If it does, it fails to compile. Any test only needs to confirm that the load-started event still triggers dismiss_all and that the handler is detached when the manager goes away.